Subscribing to the load manager's AddedNewLoadCase and RemovedLoadCase events currently does nothing. Handlers are silently dropped, so analysis code watching for load cases being added or removed is never notified. Subscriptions should be kept so that the events actually reach their listeners.

Both events are declared with custom add and remove accessors whose bodies are empty. With custom accessors the compiler generates no backing delegate, so every += and -= from outside is accepted and thrown away. There is nothing to invoke, and any code that tries to raise these events has no field to call. The comments beside the accessors even say that storage lives only where the accessor puts it, and here it puts it nowhere.

I could write accessors that combine into a private delegate field. Nothing here needs locking or weak references, though, so field-like events are simpler and give the compiler's own thread-safe add and remove. The AddedNewLoadCaseDelegate type comes from the shared delegates file and takes a LoadCaseBase, so the signature stays the same. I still need to check that the add and remove paths in LoadManager actually raise these events with a null-conditional invoke. A test should subscribe a handler, add a load case and then remove it, and confirm the handler receives that case once for each event. After unsubscribing, it should receive nothing.